When saving the trainee fails, either when remembering the last difficulty after a task or when marking a task as skipped, the error is silently swallowed. These failures should be logged with a short context label, so lost progress or skip state can be diagnosed rather than vanishing without a trace.

Right now both calls to Store.Save are wrapped in try blocks with an empty catch (Exception). One is after trainee.RememberLast, which stores the difficulty under the task kind or "RT". The other is after setting task.Skipped = true. If the store throws, because of a disk, permission or serialization problem, nothing records it. The in-memory state then differs from the stored state, and nobody can tell why. I want to keep the existing behaviour of not failing the flow on these saves, because a missed remember or skip should not stop the result save or the UI. So I keep the catch but pass the error to App.Log.

I prefix the messages with "remember: " and "skip: " so the two sites can be told apart. I use GetBaseException().Message to get the root cause rather than a wrapper. I still need to confirm that App.Log exists and does not throw from inside a catch block. A test should make Store.Save throw and check two things: the flow continues without an exception, and one log entry with the right prefix is written.